BaoFu reports merchant registration results by calling back our store admin service, but ApplyNotifyAsync has no fixed, predictable address for that call. It needs a stable POST endpoint carrying the registration id in the path, so the provider's notifications reliably reach it.

Right now ApplyNotifyAsync in StoreBfMerchantRegisterAdminService is exposed only through whatever route the application-service conventions generate from the service and method names. That route is probably not the address we give BaoFu as the callback, and it can shift if the service is renamed. The sibling callback, OpenNotifyAsync in StoreBfAccountAdminService, has the same problem. I'm pinning it to "api/store/admin/bf-account/register-call-back/{registerId}", so this one should follow the same pattern. I'll put an explicit HttpPost attribute with "api/store/admin/merchant-register/call-back/{bfMerchantRegisterId}" on the method. I'll fully qualify the attribute instead of adding another using. I'm also dropping the QuaviNia.BaoFu.Payment.Enum import, which this file probably no longer references.

The route segment name has to match the string parameter bfMerchantRegisterId exactly, or binding fails silently. The notify URL we send to BaoFu probably has to be built to this same path, and that still needs a look. OpenNotifyAsync carries AllowAnonymous. Whether this method needs the same so the provider can reach it also needs checking. A test should POST to the new path and confirm the id arrives in ApplyNotifyAsync.